In the dealing rate cell, a single click or double click can trigger its handler more than once after the cell has been set up repeatedly, for example after rebinding or being reloaded. Each user action should run its handler exactly once, however many times setup runs.

The setup method already detaches and reattaches `dealingRateSymbol_PropertyChanged` on the view model and `CloseButton_Click` on the close button. It only ever adds `DealingRateCell_Unloaded` to `Unloaded` and `DealingRateCell_MouseDown` to `MouseDown`, and it never detaches them. So every time this path runs again, another copy of each handler piles up. `clickTimer_Tick` probably has the same problem: it is attached somewhere else, likely in a place that also runs more than once, or it is missing from this path altogether. This still needs a look.

I want to keep to the pattern the file already uses: remove the handler, then add it again, for `Unloaded`, `MouseDown`, and `clickTimer.Tick`. Removing a handler that was never attached does nothing, so the first run is fine. If `clickTimer.Tick` is also attached in the constructor or an initializer, that code has to go, or it adds an extra copy. It also needs checking that `clickTimer` is never null when this runs. A test should run the setup twice and then confirm that one mouse down, and one timer tick, each call their handler only once.